The UI code spells out fully qualified names and redundant casts where shorter forms would mean the same thing, for example System.Text.StringBuilder in the kept-out renderer report. This is noise that makes the code harder to read. It should read cleanly with no change in behaviour.

In this file, the kept-out report builds its text with a fully qualified System.Text.StringBuilder, and Note takes one as a parameter spelled the same way. Every other line in the file uses short names. The cause is stylistic: the namespace was written out inline instead of being imported. The same cleanup applies across the UI and weapon-card code. There, SulfurVR.VR.HeadRig and Input.ButtonIcons become plain HeadRig and ButtonIcons, and casts like (Vector3), (Component), (Object) and (object) are dropped where the compiler already has the right type.

For this file, I am shortening the two StringBuilder references rather than aliasing them. This only compiles if System.Text is imported at the top of the file, so I need to check for that using directive and add it if it is missing. I also need to check that no other StringBuilder type is in scope that would be picked instead. No test is needed beyond a clean build, because the report output has to stay the same.